When the service runs under Mono on a host whose locale is plain C (LANG=C), applying the configured decimal and digit-grouping separators fails, because the culture built from the current culture comes back read-only. Numbers should format with the configured separators whatever the host locale.

The method builds a CultureInfo with CreateSpecificCulture from CultureInfo.CurrentCulture.Name, then overwrites its two number separators. The comment assumes this always gives a fresh, writable object. Under Mono with LANG=C the current culture is the invariant one, and the object that comes back is read-only, so assigning the separators throws. Cloning the result always gives a writable copy. I keep CreateSpecificCulture so named cultures resolve exactly as before, and only the two number separators are replaced. Building from CurrentCulture directly would tie us to whatever the thread has, so clone-after-create is the smallest fix. I also reword the comment to explain why the clone is there.

This fits the other Mono work nearby, such as turning backslashes into Path.DirectorySeparatorChar for the watchers. A test should run with the invariant culture as current and check that 1234.5 formatted with N2, with decimal "," and grouping ".", gives 1.234,50. It should also check that the thread's CurrentCulture is left untouched.